The plan analysis view model carries some small readability debts. The local holding the planned months for the selected year is named `plan`, which suggests a single plan rather than a list of months. The colour check and the holiday lookup also go through throwaway locals that add nothing. I want this code to read clearly with no change in behaviour, so later fixes are easier.

Right now the load routine calls `commonDataAccess.GetPlanedMonths(SelectedYear.JahrId)` and stores the result in `plan`. It then clears `Collection`, returns early after raising the change notifications if the result is null, and otherwise builds a `SimpleRow` per item. The name is misleading, so I'll rename it to `plannedMonths` in all three places it appears. In the colour loop, `color` only mirrors `item.Color`, and the code already reads `item.Color.Value` directly a line later. Checking `item.Color.HasValue` directly removes that inconsistency. The holiday check stores a `Where` result in `items` only to call `Count() > 0`, so I'll return that expression directly.

I'm deliberately keeping the exact semantics: the same `Count() > 0` rather than swapping to `Any()`, the same exact `DateTime` equality on `Von`, and the clear-before-null-check order. None of this should change what users see. A test should pin that a year with no planned months leaves an empty collection, and that a holiday is found only on an exact date match, both before and after the rename.